The using directives at the top of the QuestionnaireJsonService partial are cluttered. They import namespaces the file no longer needs. The name Axis is probably ambiguous between the grid controls and the questionnaire definitions. The WebControlSettings import is probably not in the form the compiler accepts. The header should import only what is used and resolve every name clearly, with no change in behaviour.

Right now the file imports many namespaces it does not use: Entities.Data, Enums.Resources, WebAPI.Config, Definition.StaticData, the SqlSAT namespaces, Torrira.Framework.Data.SqlServer.Internal and Torrira.SAT.Framework. Two imports look like real problems. The first imports Evsano.API.SurveyControls.WebControlSettings as a namespace. I think WebControlSettings is probably a type, so its nested members need a using static. I'll confirm that before changing it. The second is Axis. The file imports both MelviVio.Web.Controls.Grids and Evsano.API.WebAPI.Definition.Questionnaire. Another file in these services aliases Axis to the questionnaire definition, which suggests both namespaces declare an Axis.

In this file I'll add an alias that binds Axis to the grid type. I'm choosing that over fully qualifying each use, because the alias matches the convention elsewhere and keeps call sites short. I still need to check that every Axis reference here actually means the grid axis. Before dropping each import, I'll confirm nothing else in the partial class relies on it, such as extension methods. The sibling DataServices files get the same cleanup. The main check is that the project builds and the JSON output stays the same.